Several rendering and layout paths in the Visualite layer misbehave. A visualet that queues children before it is attached never gets them accepted. A label does not re-measure when only its font changes. Drawing an image from a source sub-rectangle ignores the source offset and can paint outside the destination. A grid bitmap built without a cache cannot be drawn at all. A child that holds mouse capture can be disposed while the parent still refers to it. All of these should behave correctly, so that composed scenes render and lay out as expected.

Start with child queuing. EnqueueChild calls RaiseQueuedChildFlag(this.parent). The comment says the node's own queue is checked by count regardless. But when a node queues children while it is still detached, its parent is null. Nothing is flagged, and after AddChild the flag no longer leads AcceptNewChildren down to it, so its queued children are probably skipped. Raising the flag from the node itself fixes this: the node carries the flag into AddChild and the walk upward works the same once it is attached. The test should build an unattached Visualet, queue one child on it, add it to root, accept, and expect a ChildCount of 1.

For the label, the relayout path after a font change takes its text from Interlocked.Exchange(ref updatedText, null). If no new text is queued, that is null, so the check on text fails and nothing is re-measured, even though relayout is set. I can fall back to currentText when relayout is true and keep the existing equality-or-relayout condition. The old tfTitle is also overwritten without being disposed, so I dispose it before creating the new one. The test records the label's width, sets a larger bold font, paints again, and expects the width to grow.

The DrawImage overload that takes a source rectangle translates to dst and scales by dst over src, but srcX and srcY never enter the transform. Nothing clips to dst either, so a sub-rectangle draw shows the wrong region and can spill past the destination. Adding a translate by the negative source offset after the scale maps source coordinates correctly. An IntersectClip on dst, inside the saved state, confines the output. The comment should say unit still plays no part. In the test I add a draw of the grid from source (2,2,20,20) into destination (10,10,20,20). It checks red at (10,10), and transparency at (9,9), just outside the destination, and at (12,12).

GridBitmap.Draw calls this.Cache.GetBufferBitmap for any grid with non-zero width and height, so a grid constructed with a null cache throws. Without a shared buffer, the natural approach is to draw each cell directly. I open a surface on each cell and shift the context origin by that cell's column and row offsets, so the action still draws in whole-image coordinates. The early return for a zero width or height stays in place. The grid test gains a case with no cache. Its helper then constructs the GridBitmap itself, with 16-pixel cells counted by CalcCount, and the comparison with the source should still hold.

Finally, when the parent removes and disposes a child in its child loop, mouseCaptured may still point at that child, and later mouse routing would reach a disposed object. Clearing mouseCaptured when it equals the removed child prevents that. These tests don't cover it directly, so it probably needs its own check later.